When the board is not yet known to the server as the registration page opens, and it then comes online while the page waits, tapping "완료" fails instead of registering it. Tapping "완료" should find the board then and finish registration under the current store.

In the done handler, the code checks mCboMac == null or mCboMac.Adapter.Count <= 0 before calling getMacAddress to search again. The spinner only gets an adapter once the page's own search has filled it. If the board was missing when the page opened, Adapter is still null, and reading Count throws. So the handler drops into its catch instead of searching again.

I will add an Adapter == null test to the first condition, so a spinner that was never filled counts as empty and takes the existing re-search path. That is simpler than giving the spinner an empty adapter when the page opens. The second Count check after getMacAddress probably relies on the search having filled the spinner, so it still needs a look. The test removes the board from searchControllers, opens the page, and taps btnMenuRight. It then adds the board back under Data.Lock and taps btn_next. It should pin down the "기기 등록이 완료 되었습니다." message and that gateway AA:BB:CC:00:00:09 has StoreID as its store_id.